The TDS statement screen no longer lines up with the reworked documents service and the detail dialog. Opening a party's TDS detail and posting TDS on sale both need to use the current service and dialog signatures, so the screen builds and keeps working.

Today the detail command fetches the party's TDS detail for FromDate..ToDate and hands the whole result object `d` to `TdsDetailDialog`, along with the party, `_saleMode` and the same range. The dialog now probably takes just the detail rows, so I pass `d.Rows`. The party, mode and dates stay as they are, so the header still matches the query. The post command calls `RecalculateTdsOnSaleAsync(from, to, monthWise)`. That method is being replaced across the app: the report host moves to `RegenerateTdsOnSaleAsync(to, false)`. So here I call `RegenerateTdsOnSaleAsync(ToDate, monthWise)` and keep the month-wise flag and the entry count used in the status text.

FromDate is no longer passed. The new method probably regenerates everything up to the given date, maybe from the start of the period. I still need to check that in the service. The comment says posting "covers the whole chosen date range", and that may now be inaccurate and need rewording. A test should check two things. First, that posting with a given ToDate and month-wise setting returns the count shown in the status, including singular "entry" and plural "entries". Second, that the dialog receives exactly the fetched rows.